Several tests decide whether something is on screen by checking `activeSelf`. That flag only reflects an object's own active setting. A task card, dino model or win popup can have its own flag on while a parent is off, so the player never sees it and the test still passes. The tests should assert what is actually visible in the scene.

The city tests read `activeSelf` in three places. One checks that the second task card is hidden at each level. One collects the cards shown at level 25 to add up the asked counts against `TargetCount`. One checks that the first `MyDino` model is back on after a reset. `activeSelf` only reports the object's own flag, so a card or model whose panel or parent is disabled still counts as shown. The sum check at level 25 could then include a card the player cannot see, and the dino check could pass while the dino is invisible. Switching these to `activeInHierarchy` makes each assertion mean "visible in the scene". For the `Assert.False` on `tasks[1]` this is a weaker claim, since a card with its own flag on but its parent off now passes too. I accept that because the test is about what the player sees.

The same weakness probably appears wherever tests check popups or task cards. The level tests on `LevelWin_PopUp` and the forest task-card count need the same switch so the suites agree. Other test files probably use `activeSelf` as well and still need a look. The assertions should pin down visibility: the hidden second card at each level, the summed targets of only the visible cards, the restored dino model, and the win popup appearing only on success.